When a command fails partway through, nothing closes the undo container it opened with BeginTransaction, so the undo history is left in a broken state. Callers need a way to guarantee that an open transaction is always ended, ideally with a using block.

Right now CommandUndoScope opens a container through UndoTarget.BeginContainer in BeginTransaction. The comment there says every begin needs a matching EndTransaction. EndTransaction calls UndoTarget.EndContainer only when a target exists. Callers have to pair the two calls by hand. If an exception is thrown in between, the container stays open. I want the class to implement IDisposable so a using block can close it. For that, the scope has to remember whether a transaction is still open. I set a flag after BeginContainer succeeds and clear it in EndTransaction. Dispose calls EndTransaction only while the flag is set.

Because of the flag, a normal EndTransaction followed by Dispose does not end the container twice. Calling Dispose without ever calling Begin also does nothing. If BeginTransaction returns before BeginContainer, for example when there is no target, the flag is never set. I still need to check whether nested BeginTransaction calls happen, because one flag would only end one level.

Tests should cover three cases. First, an exception inside a using block still ends the container exactly once. Second, an explicit End followed by Dispose ends it only once. Third, Dispose with no target and no transaction is harmless. Call sites probably need to move to using blocks.